Farm slot lookups for an index with no rows re-initialise and query the database on every call, even after the whole table has already been loaded into memory. After the database is disposed, the static handle also keeps pointing at it. Missing indexes should return an empty result cheaply and without touching a disposed database.

When ms_CashedDic has no entry for key_FarmSlotIndex, the getter calls DBC_FarmSlotData.InitDB() and, if ms_DB is non-null, goes to the database. A non-null ms_CashedList probably means the full table was already read, so a missing key just means no rows exist for that index. Each such lookup still pays for InitDB and a query, and nothing is cached for that key, so it repeats on every call. Separately, the registration path calls DisposeDB but leaves ms_DB set, so the `ms_DB != null` check can later pass for a disposed handle.

I'll add a branch that runs when ms_CashedList is present. It stores an empty list for the key in ms_CashedDic and returns it. I'll also null ms_DB after disposal. A test should check two things: a missing index returns an empty list with no DB access once the list is loaded, and ms_DB is null after registration.